The text view of the game shows the HUD and a one-line picture of the belt: which obstacles sit in each lane and where the runner is. It says nothing about how the belt itself behaves. You cannot tell how fast it is moving, whether either side has been reversed, or whether a side's fan is pushing. That makes it hard to follow a run from the printed output alone, or to check that a pattern changed the belt the way it should. I want each view to also report the belt's current speed and, for each side, its direction and its fan state.

Today `View` builds the HUD line from the `Hud` text objects. It builds the belt line by looking at actors near each lane and at the player's position against `Scene.kLaneX`. Speed, per-side direction and fan state are not on any of those objects. The pattern runner keeps its speed in a private field and sends it out through `treadmill.FireSpeed`. The attach points pick it up from `HandleSpeed`, so the treadmill works as an event hub. I could pull private fields out of `TreadmillPatternRunner` with reflection, but that ties the view to internals. Listening on the hub's events (`HandleSpeed`, `HandleLeftDir`, `HandleRightDir`, `HandleLeftPush`, `HandleRightPush`) sees exactly what the rest of the game sees.

Since `View` is static, I keep the last values in static fields and subscribe lazily when `View` is called. The catch is reloads. A reload probably brings a new `Treadmill`, so I compare the found instance with the one I last subscribed to. If it differs, I reset the values to the starting state and subscribe to the new one. This avoids stale values and double subscriptions. The starting state is speed 0, since the runner notes speed is 0 until the game starts; I'm assuming forward on both sides and no fan. If no treadmill exists, I leave things alone. The enum values appear to follow a `k` prefix, as `Side.kLeft` and `Type.kClear` do. I drop the first character and lowercase the rest so the output reads "forward" or "none". Because subscription happens in `View`, an event fired before the first `View` call after a load would be missed. So the view should be taken once right after loading.

A test should load, view, tap and step, then check that the speed line shows a non-zero speed. After a reload it should read 0 again. Forcing a reversed side or an active fan should show up on the matching side's words.